The tag-resolution code in `TagStore` is harder to read than it should be. The vocabulary-clause comment still says it serves "clustering" prompts, though it serves the extraction prompt. Several local names mislead: `topicKeys` holds tag ids, not alias keys; `id0` gives no hint that it is a cleaned Wikidata id; and `tag` is a bare id. I want the comment and these names to say what they hold, with no change in behaviour, so the next person to touch resolution doesn't misread it.

The method resolves entities and named topics to tag ids. For an entity, it first looks up the name and alias keys in `aliases`, then falls back to `CleanWikidata(entity.Wikidata)` and `byWikidata`, keeping the cleaned value in `id0`. If an id is found, it is copied into a local `tag`, used to queue missing spellings in `pending` and to record them in `aliases`, then added to `ids`. For topics, it maps each named topic through `TagNames.Key` and `aliases` into a list called `topicKeys`, then queries `db.Tags` for those ids whose `Kind` is `TagKind.Topic`. After the `aliases[key!]` lookup the list holds ids, which is why it is compared against `tag.Id`. So the name `topicKeys` is wrong, and a reader could take it for a list of alias keys.

I will rename `id0` to `wikidataId`, `tag` to `tagId`, and `topicKeys` to `topicIds`. I will also fix the doc comment to say "extraction" where it says "clustering", since that prompt is probably now called extraction elsewhere in the project. A bigger restructuring of the method isn't needed. The problem is only the names.

One thing to check with `tagId`: the Wikidata branch already declares `out long tagId` inside its own block. The new `long tagId` lives in the separate `if (id is not null)` block, so the two scopes should not collide, but the compiler must confirm it. I should also check the lambda parameter `tag` in the topic query: it stays, and it no longer sits near a local of the same name. Behaviour must not change, so the existing resolution tests should pass unchanged. If coverage is thin, one test should cover alias hits, a Wikidata fallback, and a named topic that is not of kind Topic being dropped.